The equipment type definitions pass `(TableKey)null` as the third argument every time they define a setting with `EquipSettingParam`. Some also wrap dictionary literals in `(IDictionary<…>)` casts before handing them to `ReadOnlyDictionary`. These casts add nothing the compiler needs. They make the long settings blocks harder to read and give people a bad pattern to copy into new device definitions. Please drop the redundant casts across these definitions so the setting declarations read cleanly. Register numbers, names, captions, purposes, value types and list entries must all stay exactly as they are.

In this file, every setting in the settings block is created through `this.DefineSettings(new EquipSettingParam(...))`. The arguments are a register id, a purpose such as `EquipSettingParamPurposeEnum.All`, `Equip` or `None`, then `(TableKey)null`, a name, a caption and sometimes a value type such as `List` or `String`. This holds for `Version` (36161), `SerialNumber` (36062), the hidden read-only `UserActionsLastTime` and `UserActionsRowCount` (id 0, purpose `None`), and `UnitCode1` to `UnitCode4` (36165, 36168, 36166, 36167). The `(TableKey)null` cast appears in each call. It tells a reader nothing beyond "no table key", and it pads lines that are already long.

The cast only matters if the compiler needs it to choose between constructor overloads. Before removing it, I have to confirm that `EquipSettingParam` has no other constructor with the same arity where a bare `null` in third position could also bind. That could be an overload taking a string or another reference type there. If such an overload exists, plain `null` becomes ambiguous, or worse, silently binds to a different constructor. Both shapes are in use: five arguments for `SerialNumber`, six with a value type for the others. So the check has to cover both. If overload resolution is unambiguous for both shapes, the cast is pure noise and can go.

I prefer removing the cast to the other options the code suggests. A named argument for the table key would still leave a token at every call site. A helper overload without the table key parameter would widen the API only to hide an argument that is already easy to pass. Removing the cast keeps the constructor and every call exactly as they are, minus the cast. The result is what I want someone to copy when they add a new device.

The same cleanup applies in the sibling device definitions. They define `Version`, `SerialNumber`, the `UnitCode` settings with register 0 that are filled from a comma list, and the hidden `FictionSerialNumber`, all with the same cast. One of them also builds `Group4Registers` and `NotExistRegisters` by casting a `Dictionary` to `IDictionary` before passing it to `ReadOnlyDictionary`. That upcast is implicit, so it can go too. I will treat all of these as one consistent pass, so the files don't end up with a mix of styles.

Nothing about behavior should move. I am leaving alone the ids, purposes, captions, `ReadOnly`/`Visible` flags, and list keys and texts, including the version strings and ranges that must agree with `OnGetVersionGroup`. The comments about the SP_DG offset handling and the operator-log reply stay as well. The edge case to watch is the one above: a call that compiles but now binds to a different overload. I will confirm that by checking the constructor set, not by assuming.

A test, if one is added, should pin down the defined settings for this device type. For each name it should check the register id, the purpose, a null table key, the value type, the `ReadOnly` and `Visible` state, and the exact list entries. For example, `UnitCode3` has three entries with keys "0" to "2", and `Version` has its three Galleza strings. A test like that would catch any accidental change in overload binding or argument order that this cleanup could introduce.